When a bar tooltip window is closed with its own close box, the hosted view is disposed along with the form. Hovering the item again then cannot show the tooltip. Closing that way should leave the view intact, just as a deactivation-driven close does, so the tooltip can reappear.

The tooltip form is built around a view, placed at the origin and added to `bar.tooltip.Controls`. The form hooks `Deactivate` to `tooltip_Deactivate`, which calls `CloseTooltip`, and that path probably detaches the view before closing, since the existing test shows the view survives it. The user's close box skips `CloseTooltip` entirely. The form then closes and disposes its child controls, the reusable view among them. The next hover finds a dead view.

I'll hook `FormClosing` on the tooltip and clear the sender form's `Controls`, so the view is out before disposal, whatever triggered the close. Clearing in `FormClosing` rather than `FormClosed` matters, because it must run before the children are disposed. The test should close the form holding the contacts view directly, assert the view is not disposed, raise `OnMouseHover` on the "Contacts" label, and check that an open form again contains the view.